The care test only checks that tapping the tickle button shows the feather. Nothing covers what the pet does next. Stroking it with the feather should tickle it, and the head-punch and bark buttons should play their animations. These reactions need test coverage.

Right now the test in NegaTests taps GolickanjePercetomDugme, asserts that PerceZaGolickanje becomes active, and then moves on to the teddy bear. No test ever reads the pet's animator. I want to drag the feather back and forth over the pet with press and move commands, then read BrojAnimacije from the avatarAnimatorKuce on KontrolaAnimacija. It should be 70 for the tickle. After a release and a wait, FunnyHeadPunchDugme should give 69 and Lajanje should give 8. The waits of about 3 seconds give each animation time to finish before the next check.

This needs scene support elsewhere. The living room's child buttons have to include FunnyHeadPunchDugme and Lajanje, or the taps have nothing to hit. The strokes are probably judged in HUD space, so the HUD and HudKamera need realistic placement: both move to x=100, with the camera at z=-10.

The move coordinates matter in that they alternate, so the drag reads as a back-and-forth stroke. I should check that the gesture recognition in the living room script accepts this pattern.